Sending a session command to an AVD host that is passed in as an object always runs against site 0, not the site the host belongs to. On multi-site farms the command can miss or hit the wrong site. It should use the host's own site.

In the "InputObject" branch of the switch on InputModel.ParameterSetName, the call to VDIProcessHelper.ExecuteVDISessionCmd passes the host's ProviderId, Id and Name from InputModel.InputObject. The third argument, which I take to be the site identifier, is a hard-coded 0. Whenever the object comes from a site other than the default, the command goes to the wrong site context. The object already carries SiteId, so the fix is to pass InputModel.InputObject.SiteId in that slot. The command, the zero that follows it, the empty strings and the name stay exactly as they are.

The "ProviderWithVMId" and "ProviderId" branches probably get their site some other way, such as an explicit parameter. That still needs a look so the three paths behave the same. A test should pipe in a host object with a non-zero SiteId and assert that ExecuteVDISessionCmd receives that value.